Mob animation values are referenced inconsistently across the AI tasks and entity views: BasicMove, AfterIdle1, ANIM_MOB_WALK, STOP, DEFAULT, GhastIdle and others. The aim is to have every AI task use one consistent set of pMobAnimation values, so that the states set on the service side match what the views react to.

In this idle AI task, ResetTask sets pMobAnimation.BasicMove, and the comment says this restores the movement animation once idling ends. StartExecuting picks AfterIdle1 or AfterIdle2 at random (Random.Range(0, 2) == 0 gives equal odds), logs the start, and sets _idleTime to 20. Those names match nothing the entity views appear to switch on. Elsewhere the same concepts are spelled ANIM_MOB_WALK, STOP or DEFAULT, and one view checks DEFAULT and SITTING.

I'll switch the reset to NO_ANIMATION and the two idle choices to IDLE1 and IDLE2. I'm keeping the random selection and the 20-tick timer exactly as they are. The other tasks need the same kind of change: the ghast, panic, sit, eat-grass, ranged-attack, ocelot and witch tasks, plus the views that switch on these values. The comment about restoring the movement animation probably still makes sense if NO_ANIMATION means "back to default movement". That is worth confirming in the view handling. A test should check that StartExecuting only ever sets IDLE1 or IDLE2 and that ResetTask leaves the mob at NO_ANIMATION.